The image library wrapper is full of casts that convert a value to the type it already has. There are upcasts to Image on things that already are an Image or a Bitmap, `as Image` on call arguments and return values, and numeric casts on expressions that already have the target type. They add noise, trigger redundant-cast warnings, and make it harder to spot the conversions that actually matter. I want these redundant casts cleaned out of the wrapper sources, with no change at all to behaviour or to the public API. Every method should return the same images and results it does today.

In this file, `BrightnessHistogramEqualizeImage` and `BrightnessHistogramStretchImage` both write `Image pImg = (Image)srcImg;`, but `srcImg` is already declared as `Image`, so the cast does nothing. The channel-reordering code calls `ReorderChannels(img as Image, ...)` four times, in two places that each have one branch for the 24-bit case and one for `Format32bppArgb`. Two methods also end with `return pImg as Image;`. An upcast with `as` or `(Image)` never changes the reference. A null input stays null, and a Bitmap is already an Image. So dropping these casts should compile to the same thing, as long as overload resolution doesn't shift.

That is the one point I need to verify and not assume. If `ReorderChannels` has overloads taking both `Bitmap` and `Image`, and `img` is statically a `Bitmap`, then removing `as Image` would route the call to a different overload. Elsewhere the project calls `ReorderChannels(tempBmp, ...)` directly, which suggests a single signature. I still need to check the declarations before I touch those calls. The same check applies to `InplacePreprocessImage` and the `new Bitmap(img)` constructor call in the other files. For `new Bitmap(img)`, `Bitmap` has no constructor whose only parameter is a `Bitmap`, so the `Image` overload is still the one chosen.

I'm keeping the casts that do real work. `(uint)srcImg.Width` converts `int` to `uint`, and `((Bitmap)tempImg).LockBits` is a downcast that is needed. In the other files, removing numeric casts needs the same care. `3 * width` and `outWidth * inplaceProcessData.BPP` must already be `uint` to drop `(UInt32)`/`(uint)`, so I'll check those declarations. `strength/100f` must already be `float`. The `(int)` casts on `img.Width` and `img.Height` are redundant because those properties are `int`. I'll fold the `hDst.ToInt32()+40` temporary into a single expression. The arithmetic and the 32-bit `ToInt32` limit stay exactly as they are.

For tests, the build should show no new warnings and identical overload binding. Beyond that, I'd pin down output equality. Histogram equalize and stretch should return the same pixel data on a sample image. The 24-bit and 32bpp ARGB reorder paths should still swap channels 0 and 2, leaving channel 1 in place and, in the ARGB case, the alpha channel too. The two methods that can return null on failure should still return null in that case.